The HFM adaptor no longer lines up with the shared Data library, whose enum members and interfaces have been renamed or reshaped. It needs to work against them again, with HFM's point-of-view mapping, DPM enum/boolean handling and connection tree unchanged. Callers also need one place to ask which document values (entity, year, period, value) an HFM point of view is mapped from, instead of hardcoding them.

Today the HFM code refers to names the shared library has renamed. The mapped-item getters ask for MappingIdentifierType.Entity, Period, Value and Year, which are now EntityIdentifier, PeriodMonth, UnitValue and PeriodYear. DPM checks compare against DataType.Enum, now Enumeration, and the data object setters use DataAdaptorStatus.Invalid, which I switch to Fail. These are meant as renames only, but I want to confirm that Period really becomes PeriodMonth, because the HFM Period dimension is a month. In the base class, the open-application branch calls ToTaxonomyNodeSlim directly on the connection. I cast it to global::Data.Interfaces.IConvertToTaxonomyNodeSlim, probably because the method is now reached through that interface rather than a helper. That needs checking alongside the removed HFM.Helpers.DataModel import in another file.

Inside namespace HFM, a bare Data reference can bind to HFM.Data, so I write global::Data.Enums in the usings and global::Data in the new base-class code. The field already uses that form. In the base class I expose the four mapping identifiers as a read-only static list: EntityIdentifier, PeriodYear, PeriodMonth, UnitValue. That way callers read HFM's mapping from one place instead of repeating it. Tests should pin that list's contents and order, each mapped-item getter's identifier, enum and boolean handling on DPM documents, and that an open application still adds a node under the main node.